In the shipping-method edit form, the TIN label is first filled with the address country's TIN name. If the user clears that label, it is refilled with the company's own (global) TIN name, not the address country's. For a foreign address the label then shows the wrong tax-ID term. A blanked label should go back to the same name the form showed when it loaded.

When the form loads, it looks up the Country for Params.Country. It sets TinName.Text to Ctry.TINName, or to "TIN" when that is empty. TIN_LostFocus locks the label again, and if it is empty it refills it from Settings.Global.CountryTINName. That is the home country's name, so any address in another country gets a label that does not match the one just loaded. The doc comment on TIN_LostFocus describes this global fallback, and it will need rewording once the fallback changes.

I will keep the resolved name in a private field on the form, set right next to where TinName.Text is assigned at load. TIN_LostFocus will read from that field. I could parse Params.Country again and query the Country a second time, but that needs a connection inside a focus handler, which is wasteful. The field starts at Settings.Global.CountryTINName, so if load never reaches the country branch, behaviour stays as it is now. Once the country loads, the fallback is never empty, because "TIN" covers a blank TINName. The POS form has the same pattern and needs the same fix. A test should load a non-home country, clear the label, leave focus, and expect that country's TINName, or "TIN" if it is blank.